The team-battle test covers entering a team battle from City, but it never checks which machine the hero uses once the battle starts. Job 8 requires the hero to take its team's machine. The test should pin that down so a regression cannot go unnoticed.

The existing test for jobs 1 and 2 walks a player from City through the item game and practice type into a wait room. A second player joins, readies, and the master starts the team battle. The test then asserts that the scene is MiteVia_OnLinePVP_Team, that the TeamJoin event carries the room id, and that the server room is Running. Nothing checks the hero's machine, so job 8 (the hero takes its team's machine) has no coverage. Writing a separate test would repeat the whole room setup, so I'll extend this one and update its header comment to name job 8.

After the existing asserts, I'll get the ActorBase from GameGlobal.curPlayerObj. I'll assert that its Team is 1 and that its MachineDefID equals GameGlobal.TeamMachine[1]. Team 1 is probably the team this player lands on in this setup. Indexing TeamMachine by that team ties the check to the table itself rather than to a hard-coded machine id.